In the ASSR screening viewer's plot-building code, each point item is held in a variable named `obj`. In the related reflex and ASSR model extensions, result collections are held in variables named `list`. These names say nothing about what the variables hold, which makes the plotting and parsing code harder to read and review. The variables should have descriptive names, and behaviour should stay exactly the same.

The view model loops over ASSR points. For each non-null `assrPoint` it builds an `AssrPointItemModel`, sets its axis bounds, and fills `Values` by scaling sample index i to x = (i + 1) / 120.0 times `AxisXEnd`. It then sets a two-point `FailZone` from `AxisXEnd / 2` and `AxisYEnd / 100 * 80` and adds the item to `plotList`. The local holding that item is called `obj`, which hides what it is while it is used eight times. I'll rename it to `pointItem` and update every reference. That covers the x scaling, the `Values` assignment, both fail-zone bounds, the `FailZone` initializer and the `plotList.Add` call. A field-by-field rename is better than restructuring the block into a helper because I want no change in behaviour here. That includes the integer-division quirk in the fail-zone y bound, which the existing comment already documents.

The same cleanup goes into the model extensions. In the reflex trace builder `list` becomes `traces`, and in `GetAssrPoints` it becomes `points`. That needs care on the early return when the metadata and curve counts differ, as well as on the final return. The ASSR extension also has a redundant `(ushort)` cast on the `ThresholdTypesLeftEarList[i]` assignment, which I'll drop. I should probably confirm that the element type already matches `assrPointResult` so the assignment still compiles without a conversion. Existing tests on plot values, fail zones and trace counts should pass unchanged.